The local that holds the parsed extinction coefficient in the Protein A205 quant method is called `dvalue`. The name says nothing about what the value means, and related analysis code uses `dValue` for unrelated numbers too. Readers have to trace each one. The value should carry a descriptive name, with behaviour left exactly as it is.

In `CreateQuantMethod`, `ExtCoef` is parsed as a float with the invariant culture. If the text cannot be parsed, including when it is null, the value falls back to 31.0f. It is then passed to `SetupQuantParametersForProteinA205` along with `SampleType`. The name `dvalue` is the only unclear part: the number is an extinction coefficient. The sibling engines have the same problem. In one, `dValue` holds the per-sample-type coefficient. In another, it briefly holds the parsed E1000 before it is scaled into `fE1000`.

I am renaming it to `extinctionCoeff` rather than adding a comment, so the meaning travels with every use. I will use the same name in the sibling engine where it is also the coefficient, and update the comment there that mentions `dValue`. In the engine where the value is really E1000, I will name it `e1000` and assign the E1 parse straight to `fE1000`. Nothing changes in parsing, the fallback, or the float type. Existing tests should still pass, and one that checks the 31 fallback for null and for non-numeric `ExtCoef` would pin that behaviour down.